Cross-section area sampling gives wrong results for models placed far from the origin. The endpoint merge tolerance scales only with the model's width and depth. At large X/Y coordinates, float spacing can exceed that tolerance, so segment endpoints that should join do not. The tolerance should stay reliable wherever the model sits.

Today the sampler sets the merge distance to the larger of the X and Y dimensions times 1e-6, with a floor of 1e-7. That works for a model near the origin. Floats have a fixed relative precision, though, so the gap between adjacent representable values grows with the magnitude of the coordinate, not with the footprint. A small part sitting hundreds or thousands of millimetres off-center can have rounding error in its endpoints that is larger than the footprint-based tolerance. The endpoints then fail to merge, and the loops and areas break.

I will also compute the largest absolute X/Y coordinate of the bounding box from BoundsMin and BoundsMin plus Dimensions on each axis, doing the math in double. The tolerance then takes the maximum of the footprint term, the coordinate-magnitude term (also times 1e-6), and the 1e-7 floor. Using the max keeps origin-centred models exactly as they are. I considered translating the geometry to the origin first, but that is a wider change. Both ends of each axis count because bounds can be negative. A test should check that a small model shifted far from the origin gives the same sampled areas as the unshifted one.